Saving EEPROM settings fails badly when a numeric value is too large for its type. Instead of returning false the way malformed input does, the save ends as a faulted task. Stored values should also not depend on the machine's locale. Out-of-range input should simply make the save return false.

Right now each setting is parsed according to its Type. The parsed object is then turned back into text with Convert.ToString(obj), so "007" as INT is stored as "7". A type outside the switch leaves obj null, and that stores an empty string. Only FormatException is caught. A number that overflows its type throws OverflowException, which escapes the method and leaves it as a faulted task instead of a false result. On top of that, Convert.ToString with no culture uses the current culture. A decimal or float could be written with a comma on some machines, which would probably not parse back the same way elsewhere.

I plan to use an exception filter that catches both FormatException and OverflowException, rather than catching Exception outright. That way real faults still surface. I also want to pass CultureInfo.InvariantCulture when the value is formatted back to text. The using directive for System.Globalization still needs to be checked. The parsing calls in the switch should probably use the invariant culture too, so reading and writing stay symmetric. Tests should cover two cases. An out-of-range value such as an oversized INT should make the save return false, not fault. A fractional value should be stored with a dot whatever the current culture is.